The comments on the client model and the client service are out of date. They name unique-state values that no longer exist (InContext, InProfile, SingleInstance, InitialContext) and point to fixed line numbers that have drifted. Readers are misled about which mode creates the shared ProcessId 0 entry and where it is handled. The comments should match the current code.

In the Client model, the doc comment on the ProcessId 0 marker says the shared entry belongs to InContext. The StartDate comment points to "line 78" as the place the shared entry is created. ClientService switches on UniqueState.Multi, yet its comments still say InContext. They refer to checks "at line 109" and a cleanup "at line 326", and they list the broader filters as InProfile, SingleInstance and InitialContext. So the comments no longer match the enum names or the code they point to.

I want to rename the modes in the comments to Multi, ProfileUnique, HostUnique and SystemUnique, and I need to confirm each of those names against the UniqueState enum. Line references break again whenever code moves, so I will replace them with names: ClientService as the creator, DoWork for the stale cleanup, and "the online check below". I should check that DoWork really holds the cleanup. The Helper class summary also reads awkwardly, so I will reword it at the same time. Only comments change, so there is no behaviour to test. A build is enough to confirm nothing else moved.